Users can't change the app's look from the More tab today. We want a Preferences entry in the More list that opens a preferences screen where the user can pick a theme, such as dark. The chosen option should read as selected to screen readers, for example "Dark theme. Switch button, on." This matters so users can change appearance after setup, and so people using a screen reader can tell which theme is active.

The More tab is a list of `MoreDrawerItemViewModel` entries, each with a `Title`. `ItemSelectedCommand` pushes the matching page onto the More tab's navigation stack. The tests drive this through `Screens.Start` and the `TabbedNavigationViewModel`, with More as the fourth child (index 3). There is no Preferences item there yet. The test imports the `Pages.Startup` and `ViewModels.Startup` namespaces, so the preferences page probably already lives with the startup screens. If so, I want to reach that same page from More rather than build a second copy, so the theme choice and its state stay in one place.

The theme options are tappable grids with a `TapGestureRecognizer`, not native switches. That means accessibility has to be set by hand. Each option's `AutomationProperties.Name` should state the option, its role and its current state. It also has to update after a tap, not only when the page is built. I need a localized `Strings.PageTitle_Preferences` for the list entry and for matching it in tests. The accessibility text should probably come from resources too. It still needs checking whether the page's view model behaves differently when opened outside startup, for example whether it tries to continue into onboarding afterward.

The test should start a registered app and take the More page from the tabs. It should select the item titled `Strings.PageTitle_Preferences` and wait until a `PreferencesPage` is on top of the stack. Then it finds the `darkThemeButton` grid by name, sends a tap, and waits until the grid's accessible name reads "Dark theme. Switch button, on." That checks navigation, the tap wiring and the live accessibility update together.